Several local names in the package-list drawing code are hard to read and do not match what they hold. The vertical scroll offset taken from the gesture is called `freedom`. The "completed/total" progress string is called `s2`. The width used to keep the coin total flush to the right edge is called `scaleinvoice`. Anyone maintaining this screen has to reverse-engineer each name from how it is used. The names should say what they mean. Rendering must not change: every sprite, string, position, colour and scale must come out exactly as it does now.

The Draw method of this screen lays out one row per package. It does so at `120 + i * 125` plus a vertical offset that it copies from `gesture_y` into a local named `freedom`. Locked packages draw the castle button, a cropped strip of the same sprite, a lock icon, the shadowed name, an "Unlock for" price line and a coin. Open packages draw the button, the shadowed name, a description and a progress string. The clicked row scales those elements by `clicked_button.GetScale()`. After the list, the method measures the coin total at scale 0.6 into `scaleinvoice` and uses it to place the coin sprite and the number against the right edge.

None of these three names says what it is. `freedom` is purely the scroll offset, so I'll call it `scroll_y`, which pairs with the `gesture_y` it comes from. `s2` holds the `opened_levels - 1` over `total_levels` text, so `progress_text` fits. `scaleinvoice` is not a scale at all. It is a pixel width that gets subtracted from `Device_Width` to shift the coin icon and the count left, so `offsetCoinX` describes its role. Other files in this cleanup get the same treatment, such as `temp`/`str1` becoming `levelNumber`/`levelText` and `_listOfStars` becoming `_particles`. I'll keep this file consistent with that.

One alternative is to pull the repeated `(Device_Width - 380) / 2` and `120 + i * 125` terms into locals, or to fold the three near-identical branches together. That would be a larger edit with real risk of shifting a pixel, because the branches differ in small ways. Examples are the `+ 56` versus `+ 38` offsets and scale 1 versus `GetScale()`. I'll limit this to renaming and leave the layout arithmetic as it is, so the result is easy to review.

I need to check the edge cases. `s2` is declared separately inside both the clicked and the non-clicked branch, so each declaration gets renamed on its own. There is no shadowing conflict because they sit in sibling blocks. `scroll_y` must replace every use of `freedom` in all three branches, including the coin and lock lines where it sits next to `+ 56`. If one is missed, it won't compile, which is a useful safety net. I also need to make sure no field or other local in this class is already named `scroll_y`, `progress_text` or `offsetCoinX`. A clash with a field would still compile, because the local would shadow the field, so the compiler would not flag it. The comments above the coin measurement and the progress string still describe the behaviour correctly, so they stay.

The renames are local to Draw and don't touch any public member. No other file should need to follow along, except for consistency with the parallel renames elsewhere. I'll still search the project for `freedom` and `scaleinvoice` in case the same idiom was pasted into sibling screens.

For testing, the output should be identical, so the useful check is visual. Draw the package list with at least one locked and one open package, with one row clicked, and scroll partway. Compare row positions, the progress text (for example, 12 opened levels of 100 should still read "11/100") and the right-aligned coin count for a one-digit and a multi-digit total. Any difference in position or scale would mean a term was altered rather than renamed.